The constructor of WebAPIChooseCertData uses local names such as firstChildWithName, attribute and element3. They say nothing about what they hold, so it is hard to see at a glance which XML element or attribute each one refers to. I want the locals named after the ChooseCertProperties element, its outputFormat attribute and the revocation element, so the parsing reads clearly. Behaviour must stay exactly the same.

The constructor first calls ParseOutput(true). It then looks up the ChooseCertProperties child of the task element. If that child exists, it reads its outputFormat attribute and sets OutputInJSON when the value equals "JSON", ignoring case. Next it looks up a child named by the literal "RevocationChecling" and, if that child exists, builds a RevocationCheckSettingsOverride from it. The logic is fine. The names are the problem: firstChildWithName, attribute and element3 describe how each value was obtained, not what it is. element3 also hints at other elements that are not there. The rest of the project has the same kind of cleanup under way, such as vague pattern variables and an unused local.

I will rename the locals to chooseCertProperties, outputFormat and revocationChecking and change nothing else. The existing comments still apply as they are. I will not touch the element-name string literal, because changing it would change which requests get their revocation settings read. That is a behaviour question, and it deserves its own look rather than being folded into a rename. Tests should show that the output is unchanged: OutputInJSON is true for any casing of "JSON", and false for other values or a missing attribute. They should also check that RevocationCheckSettings is set only when the element is present.